The attribute data object code is hard to follow because its two dictionaries are called only `data1` and `data2`. Nothing in those names says that one is the attribute definition map and the other holds derived display state, such as effective flags, read-only, value and item names. Readers have to rely on comments to keep them apart. I want names that say what each dictionary holds, in the constructor, the new-attribute factory and `getAttributeDataObject`, with the nearby comments kept in step. Behaviour must not change at all. This is purely about readability for whoever maintains this next.

Right now `AttributeDataObject` has a constructor that takes a class id and two `HybridDictionary` arguments named `data1` and `data2`. It forwards them to the base constructor as `base(data1, null, data2)`. The factory for a new attribute builds a single dictionary, `data1`, and passes `null` for the second. It fills `data1` with a negative key from `s_UniqueKeyGenerator` (used as both ID and UNIQUE_KEY), an empty DISPLAY_NAME and the usual defaults. `getAttributeDataObject` takes the opposite approach. It passes `attr.attributesMap()` through as the first dictionary and collects everything it works out into `data2`: unique key, existing, inherited, enumeration ids, the fallback to the string type, effective settable/default/prompt/required, ITEM_NAME, read-only and the value.

The trouble is only the names. `data1` and `data2` say nothing about what goes in them. The comment in `getAttributeDataObject` has to explain that derived state lives in `data2` and that the definition map is the first dictionary. Anyone adding a field has to work out from context which dictionary it belongs in. This sits alongside a wider cleanup of other vague local names around the data providers, such as `conflict`, `merr`, `mepParams`, `noAttributes` and a misspelled `recordsManger`. So I'm treating it as the same kind of readability fix.

I'll rename the first dictionary to `data` and the second to `uiData`. The second one holds the state the attribute editor needs beyond the raw definition, such as effective flags, read-only, the current value and the item name for display. I considered a heavier option, replacing the derived dictionary with a typed structure, since it is written with a fixed set of keys. That would touch the base class and every reader of these keys, so it is out of proportion for this. A plain rename keeps the change mechanical. Every `Add`, `Contains` and indexer call keeps its key and value, and only the variable it goes through changes.

The comments need the same treatment. Two of them mention `data2` by name: the one saying derived state is collected there, and the one saying an unknown type is written there only in the fallback case. Both should say `uiData` so they don't point at a variable that no longer exists. The other comments describe behaviour, not names, so they stay as they are.

The one place the rename could leak out is the constructor's parameter names. If any caller uses C# named arguments such as `data1:` or `data2:`, it would stop compiling. I still need to search the project for that. Positional callers are unaffected. Inside this file both construction sites are positional: `new AttributeDataObject(0, data, null)` and `new AttributeDataObject(classId, attr.attributesMap(), uiData)`. The base constructor's own parameters are not renamed, so there is nothing to fix there.

Because nothing should change in behaviour, existing tests should pass untouched, and any new test should pin down today's output rather than the names. For a new attribute, ID and UNIQUE_KEY are the same negative value, DISPLAY_NAME is an empty string and not null, and the class id is 0. For a built attribute, the tests should check that enumeration items become ids, that an unknown type falls back to string, and that an Item default yields an ITEM_NAME and its id. They should also check read-only when settable is true, updateable is false and a values map is present. Finally, with no values map the value should equal the effective default.